Approving a ticket is unreliable if the selection changes while the save runs in the background. The request can go out for whatever ticket is selected at that moment, and the reload afterwards drops the currently selected ticket rather than the approved one. Also, when the previously selected ticket is no longer loaded, the selection should clear instead of pointing at an empty id.

ApproveTicket hands a lambda to AsyncWorker.Execute, and that lambda reads SelectedTicket.Id only when it runs. The callback then calls Refresh(true), which, per the comment, drops the approved ticket, probably by acting on SelectedTicket. If the user clicks another row in between, the save can target that row, and the reload removes it from the list. So I take a local copy of SelectedTicket before starting the work and use its Id in the request. In the success callback I set SelectedTicket back to the entry in Tickets whose Id matches the copy, then call Refresh(true). I restore the selection rather than changing Refresh, because Refresh's drop-the-selected behaviour probably has other callers, and this keeps the fix inside ApproveTicket.

Separately, in the reload code _loadedTickets holds plain Guids. FirstOrDefault on them returns Guid.Empty when there is no match, so a miss never leaves selected null even though it is a Guid?. Casting the sequence to Guid? first makes a miss give null. A test should approve one ticket, change the selection before the callback runs, and check that the approved id was sent and that the approved ticket is the one removed. It should also check that a selection missing from _loadedTickets gives null.